The parser code still relies on namespaces that no longer fit the library, such as `SyviRo.Utils.Version`, and spells types out with redundant qualifiers. I want these files to build cleanly against the trimmed-down namespace layout and read consistently, so the evaluator can be built and tested on its own.

This parser node file opens with `using SyviRo.Utils.Version;`, and its `ToCsharp` override declares `Dictionary<string, Utils.Parser.ExpressionVariable>` even though the file already sits inside `SyviRo.Utils.Parser`. The version lookup is probably moving to a plain `TaltatiaVersion` class in `SyviRo.Utils`, so the old namespace may not resolve anymore. I'm dropping that using rather than keeping a stub namespace alive just to satisfy imports. The qualifier `Utils.Parser.` is redundant here, so `ExpressionVariable` alone resolves to the same type.

The override signature must still match the base declaration. Another node gets the identical edit, and any other `ToCsharp` overrides still need a look. Other files that import Version, Sql, Error or Filter namespaces probably need the same trimming. The new evaluator tests should keep passing. Expressions like `if(...)`, `case(...)` and aggregates exercise these nodes through `EvaluateExpressionString`, so they pin down that evaluation results are unchanged.